When the tool corrects a structural opening that is not at its wanted point, the opening ends up in the wrong place. It should move only along the wall and up, onto the wanted point, and keep its depth in the wall.

Today IsValidPosition outputs validPosition as an absolute point. It is the current location plus the wanted shift, with the part along wall.Orientation removed. If the opening has no location point, validPosition is just the current point, which may be null. The caller probably hands this value to MoveElement. That method takes either a point or a vector depending on a flag, so an absolute point can easily be read as a translation and throw the opening far off. I'd rather IsValidPosition give the caller the move directly: the projected shift itself. If there is nothing to measure, it gives XYZ.Zero, so the caller never receives null. The early true return and the 0.001 tolerance stay as they are. If no wall is given, the full shift is used without projection.

I'm also renaming MoveElement's flag to isRelative so that callers state plainly that they pass a vector. That means every call site needs a look, because its meaning inverts. A test should place the window at (5, 0, 3) in a wall along X. A wanted point offset only across the wall must count as valid with a zero move. A point offset along the wall must produce that in-plane shift, and after the move the window's Y must be unchanged.